The authorization check that decides which actions a redirecting product user may call goes through a helper whose name refers to "product admin" users. Readers are misled about who the rule applies to. The helper's name should match the user type it actually guards, with behaviour unchanged.

At present, when an action other than GetFilteredInstances is requested, the authorization manager tests whether the user's UserType equals Constants.RedirectingProductUser. It then asks methodAllowedForProductAdminUser whether the action is allowed. That helper serves only the redirecting product user branch, so "ProductAdmin" in its name is misleading. Someone could easily think admins are being whitelisted here. This fits the wider naming cleanup under way across the services, such as renaming Users to user and s to signingKey. So I am renaming the private method to methodAllowedForRedirectingProductUser and updating its single call site.

Because the method is private, no callers outside this class should need updating. The LogX.InfoCall label inside it still says "methodAllowedForProductAdminUser". I am leaving that label as it is for now, though it probably should follow the new name later. Behaviour does not change, so existing authorization tests for the redirecting product user path should pass as they are.